Two table bugs need fixing. The deck pile is drawn away from its anchor point: the further that point is from the origin, the further off the cards sit. Separately, if a player leaves the table while the score screen is still animating, the hand never counts as finished. The player stays marked as in a game and cannot join another room. The pile should sit around its point, and leaving mid-scores should end the hand cleanly.

In DeskPai.Start, the pile positions come from Paidui using KeyPoint[0].position as the centre. Each card is then parented under KeyPoint[0], and the positions are probably applied as local coordinates, so the anchor's offset gets counted twice. The fix is to have Paidui build the layout around the origin, so the positions are local to KeyPoint[0] and the parent supplies the world placement. The other option is to keep world positions and convert them after parenting. That is clumsier, and it would still break if the anchor moves later.

For the scores, UiSuanfen runs the Suanf coroutine, which presumably calls MessageLogic.OnSuanFenOver when it reaches its end. The leave path hides the panel, and hiding stops that coroutine. So if the player has not watched to the end, the ending step is skipped. Before Hide, when isover is still false, I will do that ending work myself: call OnSuanFenOver, clear GameRun.Self.issuanfen, set isover so nothing runs twice, and call Send4_100 when needsend is set.

The test should place the anchor at (5,0,3) and check that Tou ends up at (5,0,4), not pushed further out. It should then start a hand, start the scores, and leave after one second. After five seconds, IsInGameing and issuanfen should both be false.